The dungeon menu flow from town has no automated test. Opening the dungeon menu, picking a group, picking a dungeon and entering it can break unnoticed. A test should cover this path end to end, so that regressions in dungeon entry are caught early.

The start tests already drive a `Game` harness. It can tell whether we are in town, call methods on main, show and click objects by path, and run until a condition holds. The dungeon selection menu has no test. I want one that starts in town, calls `clickDungeonMenu`, and checks that `frontCanvas/dungeonSelect` shows the "Dungeons" title. Then it clicks the first `dungeonGroup(Clone)` and expects the list title to become "Old Cellar". Then it clicks the first `dungeonList(Clone)` entry.

After that, the test runs until `dungeonStates` is 3 and `newdungeon.active` is true. It then checks two things: the entered dungeon's data id is 1001, and `menuPanel` under `frontCanvas` is no longer active, so the town menu has closed. Going through real clicks on the cloned prefabs, and not calling the entry method directly, also covers the wiring of the list items. The test depends on the seeded data putting Old Cellar and id 1001 first, which probably needs a look.